The XML doc comments on the activity-target message class are malformed. Each summary wraps a second, nested `///<summary>…</summary>` inside its outer `<summary>` block. This happens on both the private backing fields and the public properties for ADTId, ADId, TargetMinNum and TargetMaxNum. IntelliSense and generated documentation show the literal nested tags, or the compiler warns about badly formed XML, when they should just show the Chinese description. Every summary should contain only its plain description text, so tooltips and docs read cleanly and the generated communication classes stop producing documentation noise.

Each of these members in the generated ProtoBuf contract class has a doc comment where the outer `<summary>` contains a nested tag, for ADTId the text `///<summary>活动目标Id</summary>` instead of just `活动目标Id`. The same doubling shows up on `_ADTId`, `_ADId`, `_TargetMinNum` and `_TargetMaxNum` and on their matching properties. The cause is probably that the comment in the source schema was already written as a C#-style doc comment, and then wrapped a second time when the code was emitted. So the description carries its own `///` prefix and tags.

The fix I want is to make each summary body hold only the description text. I could strip the outer `<summary>` and keep the inner one, but the outer block is the consistent form the rest of the class uses, so I keep it and remove the nested tag and its slashes. The ProtoMember attributes and the DefaultValue attributes stay exactly as they are. Field numbers, names and data formats are unchanged, so the wire format is not affected. Only comment text changes.

Because the pattern is systematic, other generated message classes in the communication namespace probably have the same doubled summaries, and they need the same cleanup. The real source of the problem also needs a look: the schema comments or the generator template. Otherwise the next regeneration will bring the nesting back. There is no runtime behaviour to test. The useful check is that a build with XML documentation enabled shows no malformed-comment warnings for these members, and that a grep for `/// ///<summary>` across the generated files comes back empty. Serialization round-trip tests should still pass unchanged.